The helper that formats design ratios for the tower results grids has an unclear name, TowerFormR. It does not say what the helper does, and it reads like a leftover abbreviation. It is used for group maximum ratios, member ratios, and the old and new ratios in the optimisation preview. Please give it a descriptive name that says it formats a ratio, so the grid-filling code reads plainly and the helper is easy to find and reuse. The displayed output must not change: same decimals, same current-culture formatting, and NaN still shown as "-".

The helper TowerFormR is a one-line static method. It returns "-" for NaN and otherwise formats the value as "0.000" using CultureInfo.CurrentCulture. Its summary already calls it "Three decimals with NaN shown as '-'", so the behaviour is documented and the name is the only problem. It is called in four places. The groups grid uses it for g.MaxRatio. The members grid uses it for m.Ratio; those rows are ordered descending with NaN treated as -1 and then shown as "-". The optimisation grid uses it for r.OldRatio and r.NewRatio.

I'll rename it to FormatRatio. The name says what it does, and it fits the neighbouring helper documented as "up to three decimals with trailing zeros dropped". I considered merging the two helpers or adding a precision parameter. I'm rejecting that because the grids deliberately show ratios with a fixed three decimals, so columns line up and 0.900 reads as a ratio rather than 0.9. Folding in the trailing-zero behaviour would change what users see. Moving the formatting inline at each call site would repeat the NaN check four times. A plain rename keeps the behaviour byte-for-byte identical.

The method is private static, so nothing outside this class can call it. Only the four call sites and the declaration need updating, and the XML summary stays as it is. I still want a quick search of the project for the old name in case it appears in a comment or a string. The body stays exactly the same, including current-culture formatting, which matches how the grids format the other numeric cells with ci.

There is no logic change to pin down. Any test should still assert the observable contract: NaN maps to "-", 0.85674 maps to "0.857", and the decimal separator follows the current culture. If a test exists that reflects on the method by name, it needs the new name. Beyond that, a successful build and a glance at the three grids for "-" and three-decimal values is enough.